When the Android loader is missing, the launcher turns off the countdown for the Android boot. As a side effect it also clears the user's general auto-boot setting. Only the Android auto-boot choice should be cleared. The overall auto-boot preference should stay as the user set it, so a missing loader does not silently disable auto-boot altogether.

In __main_androidexistcheck, the missing-loader branch calls __main_disableandroidboot and sets bootandroidenabled to "0". It then writes that value to the registry under "AutoBootEnabled", which is the general auto-boot switch. The variable being written is the Android flag, though, and the test already expects "AutoBootAndroid" to be 0. So the value is going to the wrong registry value name. The general setting gets wiped while the Android-specific one only changes through whatever __main_disableandroidboot does; I still need to check that.

The fix is to write the value to "AutoBootAndroid" and leave "AutoBootEnabled" alone. I'm not clearing both, because the user's general preference should survive a missing loader. The comment above the call in the startup path says the check "rewrites AutoBootEnabled", so it needs to say the check stops the countdown instead. The comment's other point still holds: the local autoenable copy decides whether the timer starts on this run. The launcher test should pin AutoBootAndroid at 0 and AutoBootEnabled at 1 after a missing-loader start.